The program cannot run against a fresh MariaDB/MySQL server with default settings. Two things go wrong. In strict SQL mode the server rejects the program's own queries, which write empty strings into numeric auto-increment columns. The schema upgrade scripts also stop at the first statement that was already applied, for example adding a column that already exists, so re-running them or running them on a newer database fails. A database created from the shipped schema should work end to end, and repeated schema steps should be tolerated.

Today `Otworz` creates the connection if needed and opens it, and nothing else. Whatever `sql_mode` the server has applies to the session. Recent MariaDB and MySQL default to strict mode, which rejects values like '' in integer columns. The application's queries put exactly that into auto-increment columns. I don't want to rewrite every such query, so I'll set the session mode to NO_ENGINE_SUBSTITUTION right after `connection.Open()`, inside the branch that only runs when the connection was not already open. That way it runs once per physical open, not on every call. A session setting leaves other clients of the server alone, which is better than asking users to change the server config.

`ExNonQuery(Queries)` runs each statement in turn and, per its summary, stops at the first error with -2. Upgrade batches contain CREATE TABLE, ADD COLUMN, ADD KEY, DROP KEY and DROP COLUMN, which fail with errors that really mean "already done": 1050, 1060, 1061, 1068 and 1091. I'll keep those numbers in a static array. Inside the loop I'll catch only `MySqlException` whose `Number` is in that array, log it at Info level with the SQL text, and move on. Every other error still falls through to the existing handling that ends the batch. I won't skip all errors, because real failures must still stop the run. The skipped statement adds nothing to the row-count result. I'll update the doc comment to describe the skip.

Tests should create a fresh database from the shipped schema on a local MariaDB. They should save clients and check that the ids come from the counters and read back correctly. That exercises the strict-mode fix. A re-run of an ALTER batch should also succeed instead of returning -2.